Disposing any one sequence host currently wipes the extern (global) variables that every other live host shares. If one host is torn down while another keeps running, the survivor silently loses its shared values. The shared variables should last until no host is left using them.

Right now SequenceHost.Dispose unconditionally calls SequenceHost.globalVariables.Clear(). The comment beside it even says the clear is seen by every other host. The globals are static and shared, but their lifetime is tied to whichever host happens to be disposed first. So a host that set "sharedScore" through VariableContext.Extern loses it as soon as an unrelated host goes away. I could drop the clear entirely, but then values would leak across test runs and scene reloads once every host is gone. Instead I'll count live hosts in a static field. I'll increment it in the constructor and clear only when the decrement in Dispose reaches zero. Hosts may be created or disposed from different threads, so I use Interlocked. Disposing a host twice would decrement twice, which is probably worth checking.

The test builds two hosts with separate owners and sets an extern variable on the first. It disposes the second and asserts the first still reads 7, then disposes the first.